Test comments across the suite start with "Issue" references such as "Issue 19.9" or "Issues 19.18, 19.24, 19.25, 20.27 to 20.29". They point to a numbering that readers of the code have no way to look up, which adds noise and can leave them confused. The comments should describe only the behaviour being checked, so each one stands on its own.

In the scene-loading tests, three comments lead with issue numbers. One notes that a component of an unknown type is skipped while the rest loads. One notes that an unset string loads back as null, not as the text "null". The third notes that ints, array values, textures, and unset arrays and textures make the round trip. The descriptions after the numbers already say what each assertion checks. The numbers themselves add nothing a reader can use. My plan is to drop only the "Issue …:" and "Issues …:" prefixes and keep the descriptive text. Where the text now starts a sentence, I capitalise its first word, and "Ints, array values, textures and unset" carries on into the next comment line.

No code or assertion changes, so the test results cannot change. The same prefixes appear in other test files, including the Issue 7.6, 7.8, 19.22 and 19.12 comments around the menu and browser tests. I will clean those the same way so the suite stays consistent. A search for remaining "Issue " prefixes in comments is the only check that matters.